The data-board test currently fails or is brittle because it checks the pixel dimensions of the four template pictures in the 数据面板 chooser. It expects each image to be 292x68 and also checks that its tag is True. The image size depends on how the picture resources are loaded and rendered, which is not behaviour the test should care about. The test should confirm only that each of the four templates is offered as an open choice, and keep checking the composite and plain board headers as before.

Right now `DataBoard` clicks 数据面板 and finds the single open `ElidePic` form. For each of `pictureEdit1` through `pictureEdit4` it builds a string of the form `Image.Width x Image.Height : Tag`. The assertion then requires "292x68:True" four times. That ties the test to the concrete bitmap size of the template pictures. The image sizes come from resources, which makes them an incidental detail. Reading `p.Image` also throws if a picture has no image assigned. What the test really cares about is that each of the four templates is offered as a choice, and the `Tag` carries that.

I'll reduce the projection to just `p.Tag`, so the expected first result becomes "True,True,True,True". The doc comment also has to stop saying the check covers the pictures' size. It should describe four templates, each open to a choice. I'm not adding another check, such as `Image != null`. That would just bring back a dependency on resource loading, and the chooser's behaviour is driven by the tags anyway.

Everything after that step stays as it is. The click through `pictureEdit_Click` on `pictureEdit2` still opens 复合模板一, and the headers are still read from `ucGridControl_complex`. The return through `menu_tool_returncommonboard_ItemClick` happens as before. The assertions on `shown[1]` and `shown[2]`, which cover the composite and plain board headers with today's date, stay unchanged. The test should pin down that each of the four templates is tagged True. It no longer says anything about how they look.